A package whose item list was never filled in crashes with a null reference when converted to a list of user items or when printed with ToString. An empty or partial package should be handled gracefully, yielding an empty list and still printing the RP and Aether summary.

Right now CopyToUserItemList builds a new list and then iterates `items` directly, and ToString does the same after formatting the rpItem and aetherItem lines. If `items` is null, which can probably happen when a package is created or deserialized without any entries, both methods throw. ToString already guards rpItem and aetherItem against null, so items is the one field left unguarded. I'll add a null check before each loop. CopyToUserItemList returns the empty list early, and ToString skips the per-item lines while keeping the header. I'd rather not force `items` to an empty list at construction. How it gets populated (a constructor, a serializer, or something else) still needs a look, and guarding at the point of use covers every case.

A test should build a package with items set to null. It should check that CopyToUserItemList returns an empty, non-null list, and that ToString still contains "RP=0" and "Aether=0" without throwing. A populated package should still list every item.